The paging helper's local names are confusing: `nPagina` reads like a page number but holds the page size, and `page` is an English name in otherwise Spanish code. Clearer names that say what each value is would make the skip/take arithmetic easier to review, with no change in behavior.

The method returns the query untouched when `p_elementos` is null. Otherwise it reads the page size into `nPagina`, defaults `page` to 1, and overrides it from `p_pagina` when that has a value. It then skips `nPagina * (page - 1)` rows and takes `nPagina`. The logic is fine; the problem is the names. `nPagina` suggests "page number", but it is the page size. That makes `Skip(nPagina * (page - 1))` look like it multiplies two page numbers. I'll rename it to `elementosPorPagina`, and rename `page` to `pagina` so it matches the Spanish parameter `p_pagina`.

This is a rename only. The null checks, the default of 1 and the arithmetic keep their exact form, and the comments already describe the values, so they stay as they are. The other renames in this cleanup follow the same pattern. One example is the `p_configuradores` field in `ContextoBd`, which looked like a parameter. Existing tests should pass unchanged. They should cover a null size returning every row, a null page acting as page 1, and size 20 on page 3 skipping 40 and taking 20.